On this master screen, double-clicking a row's active icon in the search grid does not toggle the row between active and inactive. The toggle listens on the wrong column. It should fire on the active column, matching the other master screens, and any other column should open the row for editing.

Today grdSearch_CellDoubleClick ignores header clicks (RowIndex -1). For a real row it checks whether e.ColumnIndex is 1. If so, it asks for confirmation and flips the active state within the user's rights. Any other column opens the row in the editor. The active column is probably at index 2 in this grid, so a double-click on the icon opens the editor instead. A double-click on column 1 fires the toggle by mistake. Another master screen had the same mismatch with index 0 and is moving to 2. I'll change the comparison to 2 and update the summary comment so it names the active column. Finding the column by name instead of a hard-coded index would be sturdier. But the sibling screens use the index, and keeping them consistent keeps this change small.

I still need to check that the designer really puts the active column at index 2 here. A test should double-click the active cell of a saved row and answer Yes, then check that the row is deactivated. It should also double-click the name cell and check that the record loads into the editor for renaming.